The test suite has grown overlapping tests and repeated setup. Separate tests check threshold counting in the heat-map stretchings, and each fixture builds its own container. This makes the suite slower and harder to maintain. Fold the threshold check into the existing end-to-end check of normalised rendering, so that one test shows values above the upper threshold are ignored when stretching. Keep the coverage that matters and cut the duplication.

The normalised rendering test builds a histogram with 64 and 128 and thresholds it from 1 to 255. It renders a green BSE texture and expects full Lime at (3,3) and a transparent pixel at (3,4). Right after it, Stretchings_CountOnlyValuesBetweenTheThresholdsUnlessAsMeasured pins exact green values at 100 for five HeatMapFactory stretchings, using a histogram of 10, 100, 200, 200 thresholded at 50..255. Those exact numbers are brittle. They also duplicate what the rendering test could show through the real pipeline. For normalised stretching, the behaviour that matters is that counts outside the thresholds do not move the top of the stretch.

So I add a count at 250 and lower the upper threshold to 200. If 250 were counted, 128 would no longer map to the top, and (3,3) would stop being full Lime. The existing assertion therefore catches a regression without any new numbers, and the transparent pixel check still holds. Removing the standalone test drops direct checks of the equalised and as-measured variants, including the rule that as-measured counts everything. I still need to confirm that coverage exists elsewhere or is acceptable to lose. Elsewhere the suite is being trimmed the same way. Fixtures take their container and fresh database from a shared helper. The migration check moves into the opener test, where the older tileset lacks a table that migration must restore.